When two downloaded payments match the same local payment row, the save factory currently lets both reuse that row. That row's ID then gets listed twice, which inflates the Unchanged count. Each local row should be claimed by at most one downloaded payment, so the counts reflect the actual rows.

Right now each downloaded payment is matched against the local rows with a FirstOrDefault-style lookup. It compares PaymentMethod, Amount, CashBack, CashOnly and the other listed fields, and falls back to a new Payment when nothing matches. Nothing prevents two identical downloaded payments from landing on the same local row. Both then reuse it, and in the else branch its PaymentId is added to findExistingPaymentIDs twice. The existing comment already admits this inflates the Unchanged count. It probably also means the second payment is never saved as its own row.

The list of already-claimed IDs is findExistingPaymentIDs, which is already being built, so I can exclude those IDs in the match predicate with !findExistingPaymentIDs.Contains(x.PaymentId). The second identical payment then takes the next matching local row, or a new Payment if none is left. This is simpler than deduplicating the list afterwards, and deduplicating afterwards would still leave two downloaded payments sharing one row.

One thing I still need to check is whether IDs added to findExistingPaymentIDs in the other branches, not just the else branch, should also count as claimed. I also need to update the comment in the else branch.

A test should download two identical payments against one matching local row. It should expect one reused row, one new row, and an Unchanged count of one. It should also check that two identical payments against two matching local rows claim each local row once.